There are two copies of the code that runs an external program and captures its standard output: RunTool in this file, and the installer's own runner. Each copy has its own timeout handling and its own error handling. The duplicate should go, leaving a single place to maintain. RunTool's callers and the 15-second default of the installer path must behave as they do now.

Today RunTool builds a ProcessStartInfo with redirected stdout and stderr and starts the process inside a try. It reads stdout asynchronously and drains stderr so the pipe cannot fill. It waits up to timeoutMs and kills the process on timeout. It returns the output only when the exit code is 0, and returns null for any exception. Installer.Run follows nearly the same pattern, but its wait is fixed at 15000 ms and the method is private. I could leave both copies in place, but they would drift apart.

I will make Installer.Run internal and give it an optional timeoutMs that defaults to 15000, so existing installer calls keep their behaviour. RunTool then becomes a one-line forward to it. With that, the System.Diagnostics and System.Threading.Tasks usings are no longer needed here. I still need to check that Installer.Run also treats a nonzero exit code as null, because RunTool's comment promises that. Tests should cover three cases: a process that runs past the timeout returns null, a failing exit returns null, and a missing executable returns null without throwing.